When an AI avatar's placement is cancelled with Escape while it hovers near a chair, the next avatar placed still seems to inherit that chair as its seat. The cancelled placement should leave nothing behind, so the next avatar lands exactly where the user puts it.

Today CancelPlacement calls EndPlacement and resets the repositioning state (isRepositioningDatabaseFile, reattachDbFileFlag, repositionObjectDatabaseFile). It leaves placeAvatarOnChair alone. Hovering a preview near a chair probably sets that flag along with a remembered target chair, and probably shows a sit tooltip. After Escape, all of that survives. The next avatar placed, even somewhere far from the chair, then snaps to the old chair's SitPosition. The existing test checks that placeAvatarOnChair is false after a successful sit, so the normal placement path already clears it. Only the cancel path misses it.

The fix belongs in CancelPlacement, next to the other resets. I will clear placeAvatarOnChair and intendedAvatarChair and reset the sit tooltip through AssetLibraryUIManager. I am putting this in the cancel path rather than in the start of every placement so the state is never left stale at all. I still need to confirm that EndPlacement on the success path doesn't already cover this. For the test, I extend the chair test. Leon's preview hovers Floor near a chair and Escape cancels it. Reopening DidaktikCharaktereButton and placing Leon at 2 0 -2 must leave him at exactly that position, not on a chair.